The guessing-game program keeps the secret number in a variable called `r1`, sitting right next to the `Random` instance `r`. That name says nothing about its role, so the code is harder to read than it should be for a small teaching example. The variable should get a name that says what it holds.

Right now the program draws a number with `r.Next(1, 1000)` into `r1`, reads a line, parses it with `int.Parse`, and compares `eingabe` against `r1` in three separate ifs. Each if appends a verdict to `eingabestring`. At the end it prints that string and "Die Zahl ist " plus the number. The only problem is the name: `r1` reads like a second random generator, not the number to be guessed. I'll rename it to `zahl`, matching the German names around it like `eingabe` and `eingabestring`.

This is a pure rename, so every use has to change together: the declaration, the three comparisons, and the final `WriteLine`. Behaviour stays identical. The range is 1..999, and invalid input still throws with no output; I'm not touching either. The companion greeting program gets the same treatment, with `s1` and `s2` becoming `name` and `antwort`.

A test only needs to show that the output is unchanged for a fixed input, for example that the last line still reports the drawn number.